The BoxCollider extents getter block, like its sibling BoxCollider blocks, holds the collider it works on in a local named localVariable0. That name says nothing about what the variable holds. A descriptive name is wanted so these blocks read clearly and stay consistent, with behaviour unchanged.

In In(), the block casts BoxColliderIn.Value with "as" into localVariable0. If the result compares equal to null, it sets errorMessage to "BoxCollider is NULL" and fires the Error trigger. Otherwise it writes extents to extentsOut and fires the default trigger. Because Unity's == treats a destroyed collider as null, null, wrong-typed and destroyed inputs all take the Error path, and extentsOut is not written there. The only problem is the opaque name. The same name appears in the size, center, isTrigger, material, bounds and camera getters and in the setters, so I am renaming it to boxCollider in all of them together.

This is a pure rename. The cast, the null check, the message text, the trigger names and the output assignment all stay exactly as they are. I am not touching the existing comments or restructuring anything, such as pulling out a shared helper, because that would widen a naming cleanup into a behaviour risk. Existing tests, if any, should keep passing. They should cover that a null, wrong-typed or destroyed input still triggers Error with the same message and leaves extentsOut untouched, and that a valid collider's extents come out unchanged.